When the nester rebuilds a per-object chain and stores it back into objects[i], the new chain does not end at its last kept node. That node still points into the old chain, so walks over objects[i] can pick up nodes that should have been dropped, or loop. Both rebuild sites should yield a chain that ends cleanly. The ScanStrips comments should also describe the lower-bound rule correctly.

At both rebuild sites the loop links kept nodes behind a dummy anchor, advancing tail as it goes. When found is set, objects[i] becomes anchor.Next. But tail.Next is never cleared, so the last kept node keeps whatever successor it had in the original chain. If nodes after it were filtered out, they are still reachable. If the relinking reordered nodes, the chain can probably even cycle back. Any later walk to null over objects[i] would then count or place stale entries.

The simplest fix is to set tail.Next to null right before objects[i] is assigned, at both sites. Clearing Next on every appended node would also work, but one write at the end is enough because each earlier Next gets overwritten when the next node is linked. When found is false the original chain is left alone, so nothing changes on that path. I still need to confirm that tail is always a real kept node whenever found is true, rather than the anchor itself. If it could be the anchor, the write is still harmless.

A test should filter a chain so that its last original node is dropped. It should then walk objects[i] to null and check that it contains exactly the kept nodes in order, with no repeats.

Separately, I'll reword the ScanStrips summary and the call-site comment. They should say the lower bound is tried only when previousStrip is null, so a column's first strip, which passes first, skips it.